Several classes in the Eco internals expose their data only through accessor methods such as get_Count, get_ObjectType, get_Name and get_Item, while the interfaces they claim to implement (IClassifier, IClassifierCollection, IPackageCollection, IModelElement, IEcoClassifier, ISimpleType, IEcoSimpleType, ICollection and others) declare properties and indexers. As a result the classes do not satisfy their interfaces, and code that works through those interfaces cannot reach the values. Each interface property and indexer should be satisfied and return exactly what the matching accessor method already returns. Existing callers of the accessor methods must keep working.

Right now the simple-type classes and collections in this file do their work in plain methods: get_Item(int), get_Count, get_SyncRoot, get_IsSynchronized, get_ObjectType, get_SubTypes, get_SuperTypes, get_Features, get_EcoClassifier, get_CollectionType, get_EcoSimpleType, get_DefaultContent, get_TypeSystem, get_IsAbstract, get_Name, get_Constraints, get_TaggedValues and get_Package. The interfaces they list declare properties and indexers with those names. A C# method called get_Count does not implement a property called Count, so none of these interface members is actually implemented. The same gap appears in the primitive type, class and association-end code, so I'll fix all of them together.

I don't want to turn the methods into properties. Other code in the project probably calls get_Name(), get_Count() and the rest directly, and that would all have to change. Adding a public property beside each method does not work either. A public property Count generates an accessor named get_Count with no parameters, and that collides with the existing method of the same name. Explicit interface implementations avoid the collision, because their accessors are qualified by the interface name. So for each interface member I'll add an explicit, read-only implementation whose getter just calls the existing method, such as ICollection.Count returning get_Count(), or IClassifierCollection.this[int] returning get_Item(Index). The methods keep their bodies and visibility. Because every value comes from one method, the interface view and the direct call cannot disagree.

Some cases need care. get_ClassifierType is abstract on SimpleTypeImpl. The explicit IClassifier.ClassifierType there calls it virtually, so a subclass override still decides the result. The primitive type also re-maps IClassifier.ClassifierType to its own override, which gives the same answer. Where a doc comment sits above a method, as it does for get_SubTypes, I'll put the new property above the comment so the comment stays attached to the method. get_SubTypes and get_SuperTypes build a new empty collection on every call, so the interface properties will do the same. Callers must not expect a stable instance or expect added items to stay.

The collection classes forward Count, SyncRoot and IsSynchronized to base methods. Their ICollection implementations should forward to this class's own get_ methods, so the override here is what interface callers see. The indexers are typed per interface: IClassifier for the simple-type collection and IPackage for the package collection. That matches what get_Item already returns.

Beyond the files I'm editing, any other class that claims these interfaces while only having get_ methods will fail in the same way. The compiler will list them, and each one needs the same forwarding member. I'll also check that no class ends up with two explicit implementations of the same interface member in one class body.

For tests, I'd cast instances to each interface and compare with the direct method. ICollection.Count should equal get_Count(), and the indexer at each position should return the same element as get_Item. For a simple type, IClassifier.EcoClassifier should be the instance itself, ObjectType should equal get_ObjectType(), and SubTypes should be empty and a different instance on each read. A primitive type should report etPrimitive through IClassifier.ClassifierType. IModelElement.Name should match get_Name().